The base URL for HTTP requests on the network manager is still reached as a snake_case field, `http_req_url`, while the rest of the client uses PascalCase names. Every caller, including the "look more" customer-service history request, should use a consistently named member, so the API reads uniformly and later refactors stay simple.

In LookMore, when it is not returning early, it builds a GET to "/api/v2/customer/service" with a timestamp taken from hp.customMessageList[0].time. It prefixes that path with NetworkController.manager.http_req_url. The same field name is used by many other callers, such as ActivityButton, CircleMatchPageComponent, the May activity pages, KeyItem, the task screens and the home page config request. The member is being renamed to HttpReqUrl, so every reference has to move with it, or the project will not compile. A userinfo to userInfo rename is happening alongside elsewhere.

I only change the identifier here. The request path, the timestamp query, the token and the callback stay as they are. Nothing about the assumption that entry 0 is the oldest message changes. Other callers in files I haven't touched probably still need the same update, and I should search the whole project for http_req_url. There is no behavior to test beyond a clean build. I should also check that the history request still goes to the same URL at runtime.